The Settings dashboard code-behind holds several one-use local variables: a URL string built only to be passed to Navigate, a TileItem cast kept only to hand to UnselectTileControl, and transfer LoadParams objects made only to pass to OpenSubModule. They add noise without adding meaning. Inline them so the handlers read more directly, with exactly the same behaviour. Matching cleanups are going on in other modules.

In the dashboard's load path, the code builds a url from quaviVia.Settings.GlobalSettings.C_LINK_WELVOVIA plus "/settings.php" and then navigates uWebBrowser to it. The tile click handler checks sender is TileItem, casts it into a local, and passes that local to UnselectTileControl. The two transfer branches each build a telbeZo.Models.Transfers.LoadParams for FleetType.Vehicles or FleetType.Devices into a local named loadParams, then call base.OpenSubModule(MainModule.TransferActivities, loadParams). None of these locals is read again, so each one is only a name for a value that is used right away. I fold each expression into the call. The Fleet dashboard's navigation and the device base form's allow_wifi_transfer assignment are getting the same treatment.

The order of evaluation does not change. Navigate still runs before the awaited model.LoadDataAsync(null). The cast still sits behind the is TileItem check, so the "as" cannot give null there. Each transfer branch still creates its own new LoadParams. Dropping the two loadParams locals also removes the repeated name across sibling branches. That was legal C#, but it looked confusing. I am not pulling the branches into a shared helper, because that would go beyond a pure tidy-up. There is no logic to test. A build plus a quick click-through should do: the settings page loads, the tiles do not double-select, and both transfer tiles open TransferActivities with the correct fleet type.